The form mode vocabulary has been consolidated. Field modes now read Optional, Required and ReadOnly instead of the assorted Visible, VisibleReadOnly, Editable, Edit and Readonly names. The CAD age mode behaviour still uses the old names. It needs to express the same intent in the new vocabulary so it keeps building and behaving correctly. The intent is that the age field is editable once a date of birth exists and read-only when there is none.

CadAgeModeBehaviour sets the age field's intrinsic mode through the update context, based on whether the date-of-birth value source holds a value. Today a non-null date maps to FormMode.Visible and a null date maps to FormMode.VisibleReadOnly. Elsewhere the same consolidation maps Edit and most uses of Editable to Optional (the SubmissionForm constructor maps Editable to Required), and Readonly to ReadOnly. So Visible, which lets the user edit but does not demand input, becomes Optional. VisibleReadOnly becomes ReadOnly. I am not choosing Required for the editable branch, because the age field never forced entry before and should not start now. The condition, the context argument and the SetIntrinsicMode call stay as they are. The comment above still says "Visible" and "VisibleReadOnly", so I should reword it to match.

The ModeBinding using directive is probably unused now, so I can drop it. I still need to confirm nothing else in the file depends on it.

A test should cover both branches. With a date of birth present, the age field's intrinsic mode should be Optional. With a null date of birth it should be ReadOnly. The test should also check that the mode changes when the date goes from set to null within one update.